When a seismic loading object is duplicated through its copy constructor, the copy appears to share per-stage factor data with the original, so editing a stage's seismic coefficient on one can change the other. Each copy should own independent per-stage factors that carry the same values.

Today the copy constructor builds StageFactors by passing other.StageFactors directly to the StageDictionary constructor. Whatever that overload does with the source dictionary, the values are probably the same SeismicLoadingStageFactors instances. These are mutable objects with a SeismicCoefficient and a Stage, so a copy and its source likely end up pointing at the same per-stage entries. Orientation in the same constructor is rebuilt with new LinearDirection, which shows the copy is meant to be independent. The stage factors should be handled the same way.

Instead I build a fresh dictionary from other.StagedProject and other.StageFactors.DefaultValue. Then I walk StageValues and add a newly constructed SeismicLoadingStageFactors for each key, setting Stage and SeismicCoefficient. This needs System.Linq for the Select. DefaultValue is still passed through as is, and I should check whether it is also a shared mutable instance. If SeismicLoadingStageFactors gains more fields, this copy must be extended to include them. A test should copy an object, change a stage's coefficient on the copy, and check that the original keeps its value and that the stage keys match.